The user services file fails to compile, or binds to the wrong thing, wherever it says AppServices: the name resolves to the client app's own Services.AppServices namespace instead of the toolkit's AppServices. These calls should reach the AppToolKit services again, so the file builds and behaves as intended.

This file declares the alias AppServices for Bridario.MobileApp.Client.AppToolKit.Services.AppServices at compilation-unit level. The code lives in the ClientApp.Services.ClientServices._UserServices namespace, and an enclosing namespace, ClientApp.Services, already contains a member called AppServices. C# searches the enclosing namespaces, from inner to outer, before it checks aliases at the top of the file. So the namespace wins, and the alias is never used for these references. Fully qualifying every call would work, but it is noisy. Renaming the alias would mean touching every call site. The smaller fix is to move the same alias inside the namespace block. There it is checked first and shadows the outer namespace.

Other files need the same treatment. Service files under ClientApp.Services probably need the alias declared inside their namespace block too. Files in ClientApp.Services.AppServices itself probably alias GlobalServices directly, because there the name AppServices means the enclosing namespace. Files under Views, ViewModels or AppToolKit do not fall under ClientApp.Services, so an alias at the top of the file should be enough for them. The main check is a clean build, plus confirming that AppServices members in this file bind to the toolkit type.